Reloading with fewer spare bullets than a full magazine's capacity throws away the rounds still in the gun: the pistol or minigun count is replaced by the spare count. A reload should top up the rounds already loaded, and a reload with a nearly full magazine should not need a full magazine's worth of spares.

ReloadPistol and ReloadMini in Jhony decide how to reload by comparing the spare `bullets` against the full `maxBulletsInPistol` or `maxBulletsInMini`. When spares fall short of that, the else branch assigns `bulletsInPistol = bullets` (or the mini equivalent) and zeroes `bullets`. So a pistol at 7 with 3 spares ends up holding 3, and the 7 are lost. The condition is also too strict: a top-up only needs the missing rounds, `max - current`, not a whole magazine. I'll make the comparison use the missing amount and make the else branch add the spares instead of overwriting. That is smaller and clearer than rewriting both methods around a Math.Min. I still need to check that the body of the if branch takes exactly the missing amount out of `bullets`, and that the empty-magazine case inside it still behaves.

The tests should cover both paths. In the pistol test, set `bullets` to 3 with 7 loaded, reload, and expect "8|2", which exercises the top-up branch. In the minigun test, with "14|0", set three spares and reload, expecting "17|0" through the additive else branch. Tapping K again with no spares must not play the reload sound, and the count should hold after switching weapons with E.